The data connectors still depend on the OLE DB provider library, but only to hold reader settings as key/value pairs in a connection string. No OLE DB connection is ever opened. That dependency ties the code to a Windows-only package and gets in the way of running the connectors, and automated tests for them, without it. I want the connectors to keep saving and restoring their configuration strings the same way. Strings already saved must still load, and the required-key behaviour must stay as it is. The OLE DB dependency should be gone.

The Text connector keeps an OleDbConnectionStringBuilder in a field. GetConfiguration builds a new one each time and writes TableName, FileName, HasHeaders and the other settings into it by key. SetConfiguration parses the stored ConfigurationString back through the OleDb constructor, and a public constructor also takes an OleDb builder. None of this uses anything OLE DB specific. It is plain indexer access on a keyed string, so the base DbConnectionStringBuilder in System.Data.Common covers it. Two other connectors use the builder the same way. One of them also sets the typed FileName and DataSource properties, and those need to become indexer writes on "File Name" and "Data Source".

I'll switch the type to DbConnectionStringBuilder throughout and drop the System.Data.OleDb using. The base class has no parsing constructor, so I'll set ConnectionString in an object initializer instead. For the public Text constructor, OleDbConnectionStringBuilder derives from DbConnectionStringBuilder, so existing callers should still compile. I could have kept OleDb behind a compile condition, but that keeps two code paths for what is only a key/value store.

The risk is format compatibility. Saved strings were written by the OleDb builder, so parsing them with the base builder must give back the same values. That matters most for values with quotes, semicolons or equals signs, such as a delimiter of ";" or a quotation character of '"'. It also matters for the Base64 filter key in the other connector. The existing comments say the indexer throws when HasHeaders, Delimiter or Comment is missing. I expect the base indexer to throw on a missing key too, but I should confirm that so the required-key semantics don't change quietly. Key lookup should stay case-insensitive. Other files that still import OleDb need a look as well. The tests should round-trip a Text configuration through GetConfiguration and a reader built from it, with awkward delimiters and quoting. They should also confirm that a missing required key still fails.